The enemies' field of view in the generated level has no target layer set, so it is probably unclear what the enemies can actually spot. Enemy sight should pick up the player character, and only the player, so that chasing and attacking work when the scene is built.

Right now the enemy prefab builder adds a YuCoFieldOfView on a FieldOfView child one unit above the pivot and configures nothing else on it. Its "targetMask" field is left at whatever default the component has, which probably matches nothing or the wrong things. The player object is also built on the default layer, so even a mask would have nothing distinct to aim at. I'll give the player its own layer, set as a shared constant PlayerLayer in the Scenes partial class. In the level builder I assign it to the player root right after creation. Then the enemy's field of view gets "targetMask" set to a LayerMask of just that bit, using the same Add overload that already sets "_source" on the SceneEntityProxy.

A shared constant is better than a hardcoded mask literal in each place, because the two sides can't drift apart. The value 6 has to be free in the project's layer settings, and that still needs a look. Only the root's layer is set, so whether the view's checks hit the root collider or child colliders should be checked too. A test should build the scenes and assert that the player's layer equals PlayerLayer and that the enemy's targetMask contains exactly that one bit.